The movement code in DaddyMummy, and in a few other gameplay scripts, uses throwaway local names such as p, pp and ppp for the flattened direction vectors that drive rotation. That makes it hard to tell which vector belongs to which behaviour: wandering back toward the spawn area, or heading for the next waypoint. I want these locals renamed so each name says what the vector is. Behaviour must not change at all. Readable names matter because these blocks are nearly identical and easy to mix up during future tuning.

In DaddyMummy there are three near-duplicate blocks. Two of them compute the horizontal offset from the character to its wander target ran. ran is reset to StartPos once the character strays more than 3 units from the fixed point (370, 6.291, 320.6). The third computes the offset toward WayPoint[WayPointIndex]. Each block zeroes y, slerps the rotation toward LookRotation of that vector by 0.3, and moves with MoveTowards. The locals are named p, pp and ppp. The only difference between those names is how many letters they have, so a reader has to trace each one back to see which target it refers to.

I'll name the two wander offsets wanderDir and the waypoint offset wayPointDir. Both wander blocks share a name because they mean the same thing. They sit in separate scopes, so using wanderDir twice doesn't collide. I still need to confirm that neither block is nested inside the other and that no outer variable already uses that name. I'm keeping this to pure renaming. I won't pull the repeated distance check or the slerp into a helper, even though the duplication suggests it. That would mix a behavioural refactor into what should be a zero-risk readability pass. The same thinking applies to the other scripts in this sweep, which get the same kind of rename: Idienter, Aang, tmp, go, a and b.

Edge cases are unchanged by construction. The second wander block still guards LookRotation with a check against Vector3.zero. Its speed is still the projection of the offset onto transform.forward plus SpeedOffset. The first wander block and the waypoint block still call LookRotation with no guard, and I'm leaving them that way. I'll make sure the comment that mentions the offset still reads correctly with the new name. There's no logic to test. The check is that the project compiles and that the mummy's wander and waypoint movement look the same in play.